The restore form, and several other dialogs like it, shut themselves through a custom CloseMe/CloseMeNow helper instead of closing the normal Windows Forms way. These forms should close like standard forms, for both Cancel and a completed restore, so that normal close behaviour and events apply consistently.

Today restorefrm calls CloseMe() in two places. One is btn_cancel_Click. The other is after a successful restore, once the "Data have been restored successfully." message box has been shown. CloseMe is a helper whose body I still need to check. Whatever it does, it is not the standard Form.Close path, so closing may skip or alter FormClosing/FormClosed handling compared with what callers expect. The same pattern shows up in updbillbroker, syncform, updatemstform, pendingtransform, updschemaform and winimpform, where winimpform's helper is CloseMeNow. ParamDlg disposes itself directly.

I'll replace each call with Me.Close() and not fix the helper, so every form uses the framework's own lifecycle. Once no callers remain, CloseMe/CloseMeNow can probably be removed, but I need to search the project first. A test should confirm that both Cancel and a completed restore close the form and raise its closing events. If the form is shown modally, Close leaves disposal to the caller, so I should check how it is shown.